When the draft manager is opened on an assembly and then, in the same session, on a part, the part is still handled as an assembly, and the assembly-only buttons (show marked, filter) stay enabled. A part opened after an assembly should list its own drafts and disable the assembly-only functions, the same as a part opened first.

In ModelDraftList the flag TopIsAssembly is set to True when the model is an assembly document, but on this branch nothing sets it back to False for other document types. The flag apparently lives beyond a single call, so after one assembly run it stays True. A later part is then treated as an assembly top, and the assembly-only toolbar buttons stay active. The other branch of the same If does reset it, and the fix is to do the same here: assign the result of the type comparison directly, so every run sets the flag fresh. I prefer this to adding an Else branch, because one assignment cannot drift out of step with the check.

The new test should pin down that sequence. Start and close the command with the default model, add a part document named 2000.par, then start the command again. The test asserts that the rows are the two drafts of that part, that TSBOpenDraft is enabled, and that TSBShowMarked and TSBFilter are disabled. I still need to confirm that the default model InitTool sets up is an assembly, because otherwise the test would not exercise the stale flag.